A machine list or recent-connections payload whose "id" is present but not a number, such as a string, null or boolean, makes row mapping throw instead of yielding id 0. Such rows should map with id 0, so one malformed entry does not break the whole list.

In MapRecentConnectionRow and in the loop over machines.EnumerateArray(), the id is read by calling TryGetProperty and then idEl.TryGetInt64. The comment says a missing or non-Int64 id becomes 0, and for a missing property or an out-of-range or fractional number that holds. But JsonElement.TryGetInt64 does not return false for non-number elements. It throws InvalidOperationException when ValueKind is not Number. So "id": "42" or "id": null escapes the mapping and probably aborts the whole list.

I'll check idEl.ValueKind == JsonValueKind.Number before calling TryGetInt64 at both sites. That honours the stated contract and costs nothing. I'm not wrapping the read in try/catch, which would be noisier. I'm also not parsing numeric strings: the comment defines anything non-Int64 as 0, and coercing strings would quietly widen what counts as valid. Other readers in the project that call TryGet* on JsonElement without a kind check probably need the same look. Tests should feed string, null, boolean and object ids and expect 0 with no exception, and a normal integer id should pass through unchanged.